The code that builds the error summary rows for the LEG checks has needless noise, such as converting error labels to strings when they already appear to be strings. Nearby date code also has a misleading variable name. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the two loops that fill `ERREUR_LEG`, each row gets `LibErreur` from `lstLibErreur[key].ToString()`. `lstLibErreur` is probably a string-keyed map with string values, so the call does nothing and suggests a conversion that isn't happening. `NbErreur` is different. `lstNumErreur[key]` is numeric, since it is compared with `> 0`, so its `ToString()` is a real conversion and stays. I will drop only the redundant call on the label, in both places, and leave the rest of each loop body as it is, including the `key.Replace(";", "")` in the second loop.

There is one edge case. If a label value could ever be null, `ToString()` throws today, but without it the null would go straight into the typed-row setter. I need to check how `lstLibErreur` is filled to make sure no null labels exist. A test should check that `ERREUR_LEG` rows carry the same `LibErreur` text as before for both code paths. The date change in the other file is a rename of a variable that holds 31 December's weekday, and its logic stays the same.